The wheel gift config's accessors are stubs that always return defaults. TriggerLevel gives 0, HasWheelForLevel always says false, GetSpinCount gives 0, and a wheel entry's ToString returns null. With these, the fortune wheel never opens after a level and never gets spins, and the entries can't be inspected in logs. They should report the configured values.

Right now every member of WheelGiftConfig that the wheel flow leans on returns a default. TriggerLevel is 0, HasWheelForLevel is false for every level, GetSpinCount is 0, and PostLevelWheels.ToString is null. The config already holds m_openWheelLevel, m_maxTurnWheelCount, m_maxTurnWheelCountFree and the postLevelsWheels list, so these members only need to read them. TriggerLevel returns m_openWheelLevel. HasWheelForLevel checks whether any entry in postLevelsWheels has a matching level_number. It has to treat a null list as "no wheel" rather than throw. GetSpinCount uses the entry's own max_spin_count when it has one. Otherwise it falls back to the shared limit for free or paid wheels, which is what its doc comment says.

I'm not putting a per-level lookup cache here because the list is small. An Exists call is enough. ToString should stay readable even when gifts is null, so I'll join over an empty array in that case. Other code that calls these members is changing at the same time, so it still needs a look. Tests should check that a wheel is found only on the configured levels, that a missing list gives false, and that an explicit spin count wins over the free and paid fallbacks.